The collecting-item exchange row in the operations activity panel is hard to read and maintain. Its local variables carry meaningless names like num3, num5, serv, obj2, obj3, component, slot2 and str, so it is unclear which value is the owned count, which slot shows a required item and which shows the reward. Rename these locals to say what they hold, so the requirement check and slot setup read clearly. Behaviour must not change. The required-item check, slot positions, the green/red count text and the reward icon on the exchange button all stay exactly as they are.

In IcOpActivityCollectingItem, the code does three related things. First, it checks whether the main role's ITEM_PACK container holds at least m_iItemNum of each required m_iItemId. Second, for each required item it finds in itemManager, it builds a slot under m_slotParent, places it at -index * 100 on x, and sets ServedObj. It also sets NumStr to "have/need", coloured "[00ff00]" when the owned count meets the need and "[ff0000]" when it does not. Third, it attaches a reward slot to m_exchangeButton at (-3, 3, 0). The logic is fine. The problem is only that the names hide what each value means. num3 and num5 are both the owned count, serv is the required item, and obj2/obj3 and component/slot2 are the required and reward slots.

I will rename only the locals. The owned count becomes haveNum in both places, because it means the same thing each time. In the second case it sits in a different, non-overlapping scope, so reusing the name causes no clash. serv becomes needItem. obj2 and component become slotObj and slot. The colour prefix str becomes color. obj3 and slot2 become rewardSlotObj and rewardSlot, so the reward path is clearly different from the requirement path.

I could also pull the repeated ITEM_PACK count lookup into a helper, or restructure the loops. I am leaving that out on purpose. This change is meant to carry no behaviour risk, and any restructuring would mix real edits into a rename-only review. The names m_iItemId and m_iItemNum are left as they are. They are locals named after the fields of info they are copied from, so keeping them keeps that match.

There are scoping details to check. haveNum must not shadow anything in the enclosing method. slot and color must not clash with other locals or members in the same methods, and slot is not otherwise used in these scopes. `item` for the reward stays untouched. The comparisons keep their exact operators: the check returns false when the owned count is below the need, and the label uses >= to pick green. Nothing outside these methods refers to the locals, so no other file needs changes.

There is nothing new to test. Any check should confirm that behaviour matches what it was before. For example, 3 of 5 owned still shows a red "3/5" and 5 of 5 shows green. Item slots still step left by 100 per item, and the reward icon still sits in the exchange button. A clean compile plus opening the panel with enough and too few items is enough.